The UI tests leave two behaviours unchecked. The push test never covers a dropped server stream, so nothing shows that the tray client reconnects and still receives a message pushed while it was disconnected. The clerk test only sees that the add-clerk form opened, because the harness closes it on sight. Nobody looks at what the form shows, which is the join QR code for this store and key. Both matter to users: messages missed after a network blip, or a wrong QR code, would go unnoticed.

Right now the push test sends fptt, mbxx and similar messages over a connection that stays healthy the whole time, so the reconnect path never runs. I want the hub to drop the stream and then push one more fptt with a distinct company name. The test then waits for that name to appear in form1.dataList. That pins down that the client reconnects and that anything sent while it was away gets delivered, not lost. A separate name keeps this check from matching the earlier entry. The server hub probably needs a Drop method for this, and I still have to look at how it queues pushes for a client with no open stream.

In the clerk test, CloseOnOpen closes BdKprAddForm as soon as it becomes visible, so the test can only ask MessageShown whether the form appeared. I'll stop using that and check the real form. I post the btn_add click rather than running it, because the form may block the UI thread. I wait for a visible BdKprAddForm, then check that the ImageLocation of img_qrcode ends with the KprQRCode path for this storeid and skey. Then I click btn_close. The existing check that the table grows to 2 rows after the KprJoin should still pass once the form is closed.

In the harness, CloseMessageBoxes loses its CloseOnOpen branch. It also needs to skip forms that need Invoke, because after the program exits, forms left from an earlier message loop still show in OpenForms. The UI thread should restart its loop instead of dying. Exceptions from handlers should go into Messages so a failure appears in the test output instead of a dialog.